The ASDV data loading form no longer builds against the current data, driver and service libraries. Enum members and method signatures it relies on have been renamed or changed, and the adapter reader class it calls is not part of the build. The form should compile and work again. Loading a file that the adapter has already read should behave as before. Choosing to read straight from the adapter over a COM port should fail with a clear Russian message telling the user to load the adapter's file. It should not break the build or fail silently.

The form takes ASDV data in one of two ways: it reads from the adapter over a COM port, or it opens a file the adapter produced. It then lists each device's archive tables, checks them against the driver state and the licence, and saves the checked tables through `dsHelper`. Almost every failure is a rename on the other side of the form. `ErrorEnum.None` is now `ErrorEnum.Ok`, `ComPortSpeedEnum.CBR_115200` is now `s115200`, and `DataEventTypeEnum.Delete` is now `Remove`. `VspMessageEndPointTypeEnum.VspApp` is now `Client`. The three `AsdvReaderClearTypeEnum` values are now `Auto`, `AlwaysClear` and `DontClear`. `SetupComponent.Self` does not exist, and the related exchange form passes `SetupComponent.Server` to `UpdateComboBoxSystemNode`, so I use the same value here.

These are mechanical substitutions, but the `ErrorEnum` one runs through the result handling and needs care. The comparisons that decide which nodes are checked, which are disabled and whether the "all data saved" message appears must all move together. If I miss one, a table that is fine would show as failed, or the reverse. I keep every comparison's direction exactly as it is, whether it tests equality or inequality, and change only the member name. The clear-type switch keeps its index order: 0 and the default case map to `Auto` (the reader's own settings), 1 to `AlwaysClear`, 2 to `DontClear`.

Some of these are real signature changes, not renames. `dsHelper.Stop` now takes an error code. Because the call sits in the close/cancel path after the worker is aborted, `ErrorEnum.UserCanceled` is the honest value. `UpdateComboBoxSystemNode` is called from the data-event handler without a default node, so that call now passes `null` explicitly. The form also uses `SpDef.DbUser` and `SpDef.DbSystemNode` with the namespace prefix. It needs a `using` alias for `ObvaTo.Data.SpDef`, probably because that prefix no longer resolves from `ObvaTo.Forms` on its own.

The harder part is the direct read. `AsdvReader.ReadAsdvData` is excluded from the build. The comment I am leaving says the byte stuffing for that adapter protocol is unknown; what "011" refers to in it is unclear. I could try to adapt the reader, but I cannot verify the protocol, so guessing would risk corrupt reads or cleared adapter memory. Instead, the adapter branch of the worker throws a `NotSupportedException` whose Russian message tells the user to load a file the adapter has read. That keeps the file path fully working, and the form, its speed and timeout settings included, stays in place for when the reader returns. The temporary-file move in the close handler depends on `work.FilePath` being swapped to the temporary path. With the adapter branch gone it no longer fires for that case, which is harmless.

Two things still need a look. First, how the worker surfaces an exception thrown inside it. The completion handler casts `e.Result` to either `ErrorEnum` or `AsdvReaderDataResult`, so I must confirm the exception reaches the user as a message and does not hit that cast with an unexpected result. Second, whether `SetupComponent.Server` gives the same system-node list the form showed before.

Tests should cover several things. A file load with valid devices must produce checked nodes, and failing ones must produce disabled nodes with an error text. The clear-type combo indexes must map as described. Cancelling during a save must stop the helper with `UserCanceled`. The all-saved versus has-errors message must follow `ErrorEnum.Ok`. Choosing the adapter source must show the not-supported message without leaving the form in a running state.